The drop-item window parses the radius field separately for each of its two clear buttons, each inline in its own button condition. This duplication is fragile and makes the two buttons easy to drift apart. Both buttons should validate the radius once and send the same value.

Right now each button in the horizontal row ANDs its click with its own int.TryParse on the same radius string. The clear button binds r, and the shards button binds a second variable, shardRadius. The behaviour is the same either way: a non-integer radius sends nothing. But the parse logic is repeated, and a future edit to one button could quietly make the two disagree. I will parse once into a boolean, isRadius, with r, above BeginHorizontal. Then both buttons check isRadius and format r into ".dropitems clear" and ".dropitems clearshards".

One side effect: the parse now runs every frame instead of only after a click, which is negligible. The order still matters. CustomButton must come first in each condition so the button is always drawn, and that stays true. A test should confirm that a non-integer radius sends no message from either button, and that an integer sends the same value for both commands.